In ctlAttachDocuments, the security level dropdown setup holds its Properties in a temporary local named withBlock. The name is unclear and makes the block harder to read. Please set the dropdown's properties directly, keeping the same values and the same behaviour.

Right now the code copies ddlSecurityLevel.Properties into a local RepositoryItemLookUpEdit called withBlock. It then sets DataSource to securityLevelValues, SearchMode to (SearchMode)2 and AutoSearchColumnIndex to 1 through that local. The very next statement, ddlSecurityLevel.Properties.BestFit(), already goes through the control directly, so the style is mixed. Since Properties is probably a reference type, the alias points at the same object. That means the local adds nothing except a name that says nothing about the dropdown.

I'll set the three properties on ddlSecurityLevel.Properties directly. A better-named local would also work, but writing through the control matches the BestFit call and the popup width code that follows. The order of assignments stays the same: DataSource first, then search settings, then BestFit. Column fitting still runs against the bound list, so behaviour should not change. A test should check that the dropdown still lists the security values, including "Medium" when that branch adds it. It should also check that searching on column 1 and the popup width still behave as before.